Dialog button sets are written several ways across the web view code: DialogButtons.Ok, DialogButtons.OkCancel, DialogButtons.OKCancel, DialogButtons.YesNo, and ButtonOK | ButtonCancel. Combined names hide which buttons a dialog actually shows, and they do not fit with the per-button check that decides whether OK, Cancel, Yes or No is visible. I want every call site to say its buttons the same way, as the individual buttons it needs (OK, Cancel, Yes, No) joined together. Each dialog must keep offering exactly the buttons it offers today.

Right now this file builds most of its dialogs with combined enum members. The point-binding remap and edit dialogs, and the tag select, add and remove input dialogs, pass DialogButtons.OkCancel. The two tag-syntax explanation popups pass DialogButtons.Ok. Other files are just as mixed. One passes DialogButtons.OKCancel, which differs from OkCancel only in case. The page-save selector joins DialogButtons.ButtonOK and DialogButtons.ButtonCancel with a bitwise or. The isolated-storage purge prompt uses DialogButtons.YesNo. So one concept has drifted into several spellings.

The visibility logic explains why this matters. The popup model sets ShowOk, ShowCancel, ShowYes and ShowNo by calling GetButtonVisibility with popParm.Buttons and a single button value. That is a flag test, so a dialog's button set is really a set of separate buttons. A member like OkCancel only gives both buttons if its numeric value is exactly the OK and Cancel bits together. That link is hard to see at the call site and easy to break. I am settling on single-button members written OK, Cancel, Yes and No. Call sites then build a set with the | operator, and the check in the popup model tests one of those same members. DialogButtons probably has to become a flags enum with one bit per button, and its combined and Button-prefixed members go away. I still need to look at the enum itself to confirm the values.

I could have kept OkCancel and YesNo as convenience aliases and only fixed the case of Ok and OKCancel. That would leave two ways to say the same thing, and OkCancel next to OKCancel is exactly the kind of drift that got us here. Writing the individual flags at every site is a little longer, but it reads directly as which buttons appear. The compiler will also flag any caller still using a retired name.

Edge cases are mostly about keeping behaviour the same. Every site that passed OkCancel or OKCancel must now pass OK | Cancel. YesNo becomes Yes | No. Plain Ok becomes OK. The wait dialog, which passes OK, keeps that value. Its cancel button is controlled separately by showWaitCancelButton, so I must not quietly add Cancel there. Where a local buttonTypes variable is assigned, I wrap the expression in parentheses to keep it clear. Inside argument lists the | binds tightly enough either way, so the save-selector call can drop the old Button prefixes without needing parentheses. I also need to make sure nothing compares popParm.Buttons for exact equality against an old combined member. Such a comparison would still compile after a rename but would change meaning.

Other code has to move together. Every call site of ShowPopupDialogAsync and ShowMessageBoxAsync that names a button set changes: the rename dialog, the trace-logging and isolated-storage messages, the test-command prompt, the page save and rename warnings, and the wait dialogs. The GetButtonVisibility call for ShowOk switches to DialogButtons.OK. Any place in the core library that maps DialogButtons to a result, or reads it for default-button or escape-key handling, probably needs a look too.

A test should pin down GetButtonVisibility. Given OK | Cancel, OK and Cancel should be visible and Yes and No hidden. Given Yes | No, the reverse. Given OK alone, only OK. A second check should build the popup model for a tag-input dialog and confirm that ShowOk and ShowCancel are true and ShowYes and ShowNo are false, which is the same result users see today.